Personal property items lose some of their data when they pass through the report mapping. The claim identifier is dropped when a row becomes a domain item. The implementation method and sale-paid flag are dropped when an item is written back to a row. Saved reports therefore come back incomplete. Both directions should carry these values so round-trips keep them.

The row-to-item mapping already copies MethodImplementation and IsSalePaid into the initializer, but it never reads ClaimId. The reverse mapping fills columns such as ReasonForExcluded, SortOrder, HasPinnedFile and the pledge columns. It never writes MethodImplementation or IsSalePaid back to the row. Any item that is mapped to a row and read again loses the claim link and resets those two fields. The fix is to fill in the missing assignments in each direction, not to restructure the mapping.

ClaimId is a nullable column, so reading it on a null row would probably throw. I guard it with IsClaimIdNull() and leave the item's default when the column is null, the same way the nearby price handling keeps domain defaults. I assign it after the initializer because the guard can't sit inside it. I still need to check whether the item-to-row direction should also write ClaimId. Tests should round-trip an item with a claim id, a method and a paid flag, and should also cover a row with a null ClaimId.